The question sheet loader breaks on ordinary spreadsheet exports. A question or answer that contains a comma gets cut into extra columns, so its text is garbled or the row is misread. Sheets saved with Windows line endings leave stray carriage returns on every row. Quoted fields, including doubled quotes inside them, and CRLF files should load with each cell intact.

Right now the loader splits the downloaded text on '\n' only, then splits each row with a plain Split(','). A CSV export wraps any cell containing a comma in double quotes and writes a literal quote inside such a cell as two quotes. The naive split ignores all of that. It breaks "a, b" into two cells with the quote characters still attached, which shifts every later column. With CRLF data, each row keeps a trailing '\r' that ends up in its last cell. The fix for that part is to split rows on both '\r' and '\n', and the existing RemoveEmptyEntries already drops the empty pieces that sit between them.

For columns I'll write a small character scanner rather than reach for a regex or a CSV library. It toggles a quoted flag on each '"', turns a "" seen while quoted into a single quote, splits only on commas outside quotes, and always adds the final field so a trailing empty cell is kept. It still returns a List<string>, so the existing FindAll and column-index logic stays as it is. Newlines inside a quoted cell still won't work, because rows are split before quoting is looked at. A test should feed rows with a quoted comma, an escaped quote, and CRLF endings.